The e.firma lookup and the verification records each pick their database with their own private copy of the same fallback rule. That rule is: the BAL's own connection, then the shared SAT web-service connection, then the system connection. The copies can drift apart. There should be one shared rule, so both always resolve to the same database.

Today the FIEL BAL (GetPfx) and the verification BAL (SaveVerificacionInfo, GetEntityObjectByFilter) each have a private GetConnectionString. Each one returns the instance ConnectionString if it is set. Otherwise it returns CLS_SATWSProcess.ConnectionString if that is set, and otherwise GLOBAL.CONFIG.SystemConnectionString. The two methods are identical, and that is the problem: a change to the fallback order in one would quietly leave the other pointing somewhere else.

I'll put a single internal static helper on CLS_SATWSProcess, because it already owns the shared static ConnectionString. It takes the caller's own connection as a parameter and applies the same three steps in the same order. Both BALs then drop their private copies and call it with their ConnectionString. A base class would also work, but it is heavier than one static method. IsNullOrEmpty stays as the test, so a whitespace string still counts as set, just as it does now. A test should cover all three levels. An own value must win. A null own value must fall back to the static property. When both are empty, the result must be the system connection.